Setting an array-valued structure field from a JSON string reports success even when the value is rejected, so callers can't tell it failed. Also, toString on such a field breaks when the value or one of its elements is null. Both should behave sensibly.

Right now the string setter deserialises the JSON into an object[], calls trySet, ignores what it returns, and returns true. Only an exception, whether from deserialisation, the cast or trySet, gives false. If trySet refuses the value, for example because the field is immutable or the value fails validation, the caller still gets true. The comment even says the result isn't passed on. The fix is to return trySet's result directly and keep the catch that turns any exception into false, then update the comment to match.

In toString, the Guava Joiner throws on null elements, and casting a null value and joining it fails too. I'll render a null value as "null" and configure the joiner with useForNull("null") so null elements print the same way. Comma ambiguity remains as documented. Tests should pin down three things: the string setter returns false when trySet rejects a valid JSON array, toString works for a null value, and toString works for an array containing null. Callers of the string setter that relied on the constant true probably need a look.